The WMI lookup helper leaks its searcher, the result collection and each returned object, because none of them are disposed. It also silently swallows any exception and returns an empty string. Fix this so resources are released and query failures reach the caller instead of looking like "no value".

Right now the helper builds a ManagementObjectSearcher from GetWmiQuery, calls Get() inline in the foreach, reads pProperty from the first object, and returns sResult. None of the searcher, the ManagementObjectCollection or the ManagementObject instances get disposed. These wrap COM objects, so they probably hold unmanaged handles until finalization. The empty catch also turns any WMI failure into an empty string, which a caller can't tell apart from a property that is genuinely missing.

I'll put the searcher and the collection from Get() in using declarations, and wrap each iterated mObject in its own using var. That way the object is disposed even when the loop exits early after the first read. In the catch I'll rethrow instead of leaving it empty, and I'll update the trailing comment so it only mentions the "nothing returned" case. Using-declaration syntax needs C# 8 or later, so the project's language version needs a look. Callers that relied on getting an empty string back when the query fails will now see an exception. I still need to check how they handle that.

A test should pin down two things: a bad class or property query now throws rather than returning empty, and a query that returns no rows still returns an empty string.